The test ModulesSelectedTogetherAreRemovedTogether depends on simulating Ctrl+A in the module list. Today it does this by driving the window system's input queue through internal WinForms members and waiting up to ten seconds for a key-up message. That approach is fragile: it depends on private implementation types that may not exist on every runtime, and on messages arriving in time. The test should select every row in the grid reliably and quickly, on any platform the suite runs on, so that the removal of several modules at once is actually exercised.

Right now the test calls a helper, Press, which builds MSG structs by reflection, fills in WM_KEYDOWN and WM_KEYUP message values and wParam for each key, and hands the queue to XplatUI.SendInput against the control's handle. Before that it installs the KeyUpOf message filter, and afterwards it pumps Application.DoEvents in 10 ms sleeps until the first key's key-up is seen or ten seconds pass. All of that hangs on types and a method that are internal to one WinForms implementation, and on the message loop delivering the messages while the form has focus. If either is missing or slow, the selection never happens, the loop quietly times out, and the Remove then acts on a single row, so the test fails for reasons unrelated to the code under test.

What the test really needs is the grid's own handling of Ctrl+A, not the operating system's route to it. DataGridView processes navigation and select-all keys in its non-public ProcessDataGridViewKey, which takes a KeyEventArgs. Calling it by reflection on the table with Keys.Control | Keys.A runs the select-all logic synchronously, with no queue, no filter and no polling. It is still reflection on a private member, but of DataGridView itself rather than of the platform layer, and I keep the table.Focus() call so the state stays close to a real key press. I avoid simply calling SelectAll, because the point is to go through the keyboard path a user would take.

With this in place Press and KeyUpOf have no other users in the test code I am changing, so I delete both. The test should then pin down that after Ctrl+A both rows are selected and that one Remove, with the message box answered OK, takes out both modules together in the reload.